The parameter-definition form is cluttered with explicit `(object)` casts. They wrap branch codes, text box values, checkbox states, loop indexes in message formats, the grid's data source, and the date values bound to the user queries. None of them changes what the code does, but they make the SQL binding and validation logic harder to read and review. I want the form to read like hand-written C# without the noise. Loading, validating, saving and running the five parameter queries must behave exactly as today: the same parameter values and types sent to SQL Server, and the same messages shown.

Today every value handed to an API that takes `object` is cast to `object` first. That covers `new SqlParameter("@SubeKodu", (object)_eSessions.SubeKodu)` in the load routine and the sixteen `AddWithValue` calls in the UPDATE of `_Lannezo_Mutabakat_Parametreler`. It also covers the `@SubeKodu`, `@CariKod` and `@VergiNo` bindings in the query runner, the `string.Format` calls that build the "Param{0} ..." validation messages, `gcParametreler.DataSource = (object)this.GetParameterList()`, and the `donemBaslangic` and `donemBitis` locals. The compiler would do each of these conversions implicitly, so the casts are pure noise. The same cleanup is happening across the project, for example redundant `ToString()` calls, `$` on strings with no holes, and `bool.Parse(_eSessions.txtCanli.ToString())` becoming a plain check of `txtCanli`. This file should match.

For most of these, dropping the cast cannot change the outcome. `AddWithValue` has one signature taking `object`, so the same boxed value reaches it. For the checkboxes it is still a `bool`, and the provider infers the same type from the runtime value. `string.Format` with an `int` index binds to the same `object` overload. `DataSource` is typed `object`. `donemBaslangic` and `donemBitis` are declared `object`, so assigning `basTarih` or `DBNull.Value` boxes or upcasts implicitly. The `new DateTime(1, 1, 1)` check that swaps in `DBNull.Value` stays exactly as it is.

The one spot that needs real care is the `SqlParameter` constructor. It has an overload taking `(string, SqlDbType)` next to `(string, object)`. A cast to `object` pins the second. Without the cast, only a constant zero or an actual `SqlDbType` value could slip into the enum overload. That would silently create a parameter with a type and no value. A property like `SubeKodu` is not a constant, so as long as it is an ordinary int or string, the `object` overload still wins. I still need to check the declared type of `SubeKodu` on the session class before relying on that. If it turned out to be something unusual, I would keep that single cast rather than risk it.

I considered going further, for example switching to `Parameters.Add` with explicit `SqlDbType`s. That would change the parameter types sent to the server, and the `txtBYedek` columns take booleans whose storage type I have not checked. A behaviour change like that does not belong in a readability pass. The `using` blocks, the manual `Dispose` and the TOP 1 read loop also stay as they are. The explanatory comments around these calls stay too, since they describe behaviour that is unchanged.

Edge cases to keep in mind: a branch with no parameter row, empty text boxes (empty strings are still sent, not NULL), unchecked boxes (still `false`), and dates at year 1 going out as `DBNull`. None of these goes through a path the casts affected. Removing casts touches no other file. The column captions bound against `GetParameterList` ("Name", "Description", "Query") and the parameter names shared with it stay the same.

A test should pin down three things. The load command carries `@SubeKodu` with the session's value, not a typed-but-empty parameter. The save command carries all sixteen parameters, with string values for the descriptions and queries and boolean values for the date-required flags. The query runner binds `@DonemBaslangic` and `@DonemBitis` as `DBNull.Value` when given `new DateTime(1, 1, 1)`, and as the dates otherwise. It would also help to assert the exact formatted validation message for a given index, so the text cannot drift.